On the baseline potato quantification view, the read-only "use average" checkbox does not work with the MudBlazor version now in use. MudCheckBox probably no longer accepts a `Checked` parameter, so the section may fail to render, or may not show whether the baseline uses the average. The checkbox should again reflect `UseAverage` and stay read-only. The file's `using` list should also drop namespaces it no longer needs, so it builds cleanly alongside the other GHG clean-up.

This view builds its render tree by hand. The `UseAverage` checkbox is a `MudCheckBox<bool>` that gets its class, `ReadOnly`, colour and child content through `AddAttribute`. The state goes in under the name "Checked". Parameter names passed this way are plain strings, so the compiler never checks them. If the component no longer declares `Checked`, and it probably does not in the current MudBlazor, where the bound parameter is `Value`, MudBlazor captures the unknown parameter as an unmatched attribute at render time, so the box never shows the state. The fix is to pass the same value under "Value" and keep sequence number 16, so the numbering stays stable. I could rewrite this block as Razor markup to get compile-time checking, but that is a much larger change than this fix needs. I should search the rest of the project for other string "Checked" attributes on MudCheckBox, because the same break would hide there too.

I am also removing `using` directives that are probably no longer needed here: ApiResponses, Forms.CFT.GHG.Reducible, Requests.Projects, Commons.Client.Queries and BrideNexCommonsClient.Extensions. The companion GHG files get the same trim. I still need to confirm that nothing left in this file depends on those namespaces. A render test should pin down three things: the checkbox shows as checked when `UseAverage` is true and unchecked when it is false, it stays read-only, and the view renders without a parameter error.